When the user switches scheme or loads one of the preset load cases, the form resets its results differently from a manual edit of the inputs. For example, loading a preset does not disable printing. Every input change should reset the form the same way, so stale results are never shown or printed.

Right now the scheme-selection handler clears results by hand. It hides or shows gbEquilibrio, disables cmdSTAMPA, redraws the scene into _outputBitmap, then calls ClearResults and UpdateValidityStatus. The preset handler fills GetNumericBox1 and GetNumericBox2 from _loadCases(i + 1) and then calls only ClearResults and UpdateValidityStatus. It never touches cmdSTAMPA, so after loading a preset the print button probably keeps whatever state it had. OnDataChanged already exists as the shared reaction to input edits. These two hand-written copies are where the drift comes from.

I'll have both handlers finish by calling OnDataChanged(sender, e) and drop their own ClearResults, UpdateValidityStatus and cmdSTAMPA lines. That leaves a single place that decides what an input change resets. I still need to check that OnDataChanged really clears results, updates validity and disables printing. I also need to check that it doesn't fire again through the numeric boxes' own change events and cause a loop or a double reset. A test should switch scheme and load a preset after a calculation, then confirm that the results are cleared and cmdSTAMPA is disabled.